The hand-maintained protobuf serializer in PBSerializer2 is full of casts that do nothing. Every read and write of a vector field such as dir, pos, turnDir or targetPos casts it to RelayPacket.cVector3, and range, timeMax and trigType are cast to float or int before use. This clutter makes the serializer harder to read and review, and it can hide a real mismatch if a message field's declared type ever changes. Please drop these redundant casts throughout the serializer, leaving the bytes it writes and the values it reads exactly as they are now.

Each message in this serializer has a Read and a Write routine. Each one copies a field from obj into a local before using it. The vector fields dir, pos, turnDir and targetPos are assigned to locals declared as RelayPacket.cVector3, but the right-hand side still casts to that same type. The scalar fields use var, so (float)obj.range, (float)obj.timeMax and (int)obj.trigType are what fix the local's type. If the fields are already declared with those types, which I expect, every one of these casts is a no-op. They only make the reader stop and wonder whether a conversion is hiding somewhere.

The fix is to drop the cast and keep the declaration exactly as it is. I'd rather not switch the vector locals to var, and I'd rather not put explicit types on the scalars. Keeping each local's declared form as it is keeps the edit purely subtractive, and each site stays easy to check at a glance. The comments about merge behaviour, header bytes and default checks stay exactly as they are, because none of that logic changes.

The risk differs between the two kinds of local. For the cVector3 locals, the declared type stays explicit. If a field were some other type that only had an explicit conversion, removing the cast would simply fail to compile, so the compiler guards those sites. The var locals are different. If range or timeMax were really double, or trigType were an enum or a long, the local would quietly take on that type. The comparisons with 0f or 0 would still compile, and the write calls further down could bind to a different overload or start failing only at their call site. Before I touch those three, I still need to confirm the declared types of range, timeMax and trigType on the RelayPacket message classes. That matters most for trigType, where an enum would change both the equality check against 0 and the integer write.

The edge cases called out in the comments must behave exactly as before. A range or timeMax of 0f or -0f is omitted, and NaN is written, because NaN compares unequal to 0f. A trigType of 0 is skipped, and a negative trigType still costs ten bytes on the wire. Those rules depend only on the value and its type, so if the types are unchanged the output is identical. The readers still pass the current vector into Read so that a repeated field merges rather than replaces, and StartSubItem and EndSubItem still bracket each length-prefixed vector. The message whose comment says pos takes field 4 and targetPos field 5 keeps that numbering, in both its writer and its reader.

Nothing else should need to change, since the serializer's public surface stays the same. It is still worth searching the rest of the project for the same cast pattern in sibling serializer files, so the style stays consistent. I'll leave those files alone unless they are part of this cleanup.

A test should pin down that the bytes are identical. It should serialize each message type with representative values and compare the output with the bytes produced by the current serializer. The values should include zero, negative zero and NaN for range and timeMax, a negative trigType, and non-zero vectors for every cVector3 field. Round-tripping should reproduce equal objects. One case should feed a repeated field 4 or 5 and check that the vector merges rather than resets.